The two download-speed calculations in UpdatePipeline, one in the download report and one in the unpack report, carry an explicit conversion that the arithmetic does not need. It adds noise and may draw analyzer warnings. The expressions should read cleanly and give exactly the same speed values.

Right now both sites compute speed as (double)downloadBytes divided by Math.Max(downloadSw.Elapsed.TotalSeconds, 0.001). The divisor is already a double, because TotalSeconds is a double and 0.001 is a double literal. An integral numerator is therefore promoted to double by the usual numeric rules, and the explicit cast changes nothing. I still need to confirm that downloadBytes is an integral counter, probably a long updated with Interlocked like unpackBytes. If it were decimal, dropping the cast would no longer compile. For a long, the implicit and explicit conversions to double give the same value, so the result is bit-for-bit identical, including the 1 ms floor at the start.

The same formula appears in both places, which suggests pulling it into a shared helper. I'm keeping this a minimal edit to the two expressions and leaving structure alone. A test should pin the values: for example, 100 MiB over 4 s still reports 25 MiB/s, and an elapsed time near zero still divides by 0.001.